The serial port model exposes its "baud,parity,databits,stopbits,flow" text under a property called `String`. That name reads badly in code like `port.String` and says nothing about what it holds. It should be named `Settings` to match what it is and its XML element.

Today `SerialPort` has a public string property named `String`, marked `[XmlElement("settings")]`. Its getter and setter build and parse the combined settings text, for example "19200,E,7,1.5,X", from and into Baudrate, Parity, Databits, Stopbits and FlowControl. The name clashes in spirit with the type name and hides the meaning. `Settings` matches the XML element already in use, so I rename the property and leave its body and attribute alone. Serialized files keep the same "settings" element, which means saved configurations still load.

I also have to update every caller. `PortInfo` on the connection formats the settings with spaces after the commas. The connection round-trip test sets the property in its initializer and reads it in `Fields`. The serial settings test writes and reads the property, and it should still pin the exact text the getter returns for both sample strings, the parse into each field for the first, and the parity, stop bits and flow control for the second. I'll search the rest of the project for remaining `.String` uses on ports, probably in views or bindings.